The screen class is hard to read. Many locals carry numeric suffixes that say nothing: function2, dir1/dir2, w2/w3, start2/end2, anchor2, nameCall2, textchat2, weath2, and a generic num in the admin commands. It is also full of casts that do no work, such as float casts on values that are already float or get promoted anyway, and int casts on shorts. I want clear, purposeful names and none of the redundant casts. Behaviour must stay exactly the same: drawing, chat, music selection, admin offset and delay, and weather must act as they do now.

This class is full of locals whose names say only "a second one of these". In paintDirection the parameter dir1 is an angle in degrees. dir2 is the index into imgDirection that the comment calls a slot: 0 top, 1 bottom, 2 left, 3 right, and -1 for none. In the music marquee, w2 is the width of the loading suffix measured on MyTT.dangtai + "(  )", and w3 is the total text width compared against 110 + w. In the admin handler, both branches parse into num, even though one value is a music offset and the other is DelayTouchTime. I'll name each of these for what it holds: angle and slot, wLoading and wText, offset and delay, and nameCall, textchat, weath and function where the suffix existed only to tell siblings apart.

The renames need to respect C#'s rule against reusing a local name in an overlapping scope. In the update loops, function2 and function3 sit in separate for bodies, so each can become function, provided no enclosing local already uses that name. I need to check that in the surrounding method. The weather case is a sibling too: the first weath lives inside the for loop and the second inside the later if block. In EditText it is different. An outer start and end are still live where the inner loop computes start2 and end2, because the keyCompair substring uses start. So those become keyStart and keyEnd instead of start and end. The anchor2 in the de-duplication loop becomes existing, and the one in the placeholder loop becomes anchor. I'll check each enclosing scope before I settle on the plain name.

For the casts, every one I'm dropping has to be a conversion the compiler already makes implicitly with the same result. vectorSC.x and vectorSC.y are floats, so the Vector2 arguments are already float. wNameMusic is float, so adding w2 promotes it. x * 2f is float, so Canvas.w - x * 2f is float without help. SettingPopup.nhacnen / 100f divides by a float literal. idMusic is assigned through a (short) cast, so it is probably already a short, which makes (short)idMusic a no-op and (int)idMusic an implicit widening. IDimgVip to int and time to float in the weather comparison look like widening conversions as well, but I'll confirm their declared types. content is already a string, so (string)content does nothing.

The one spot I need to be careful about is msg.PosMsg.y *= (Screen.height / ScaleGUI.scaleH) / 100f. Screen.height is an int. The cast to float only doesn't matter if scaleH is a float or double. If scaleH were an integer type, dropping the cast would turn that into integer division and change the result. The comment's example, 1080 with scaleH 1.5 giving 720, means scaleH holds a fractional value, so it is probably a float, but I'll check its declaration. The cmXInfo < Canvas.w + delTainfo checks are similar. cmXInfo is compared as a float either way, so the result holds unless delTainfo is an integer type and the sum could overflow, which is not realistic for screen widths.

Nothing outside these method bodies has to change. Every rename is a local or a parameter, and positional callers of paintDirection are unaffected unless some caller passes arguments by name, which is worth a quick search. No field, method signature type or string changes.

Since the intent is zero behaviour change, the main check is that it compiles without shadowing errors. Beyond that, a test should pin down paintDirection's angle-to-slot mapping at the boundaries: 315 and 45 give slot 0, 135 and 225 give 1, 226 to 314 give 2, and 46 to 134 give 3. It should also pin the PosMsg.y scaling from the comment's example, where 50 at 1080 with scaleH 1.5 gives 360. Finally, the admin offset and delay should still accept only values strictly between -10 and 10, with offset falling back to 0 otherwise and delay left unchanged.